The backing delegate fields for the accessory and tag-tracking events have meaningless one- and two-letter names like ac, ad and ae. Anyone reading or maintaining the event code can't tell which field serves which event. They should carry descriptive names matching their events, with no behaviour change.

The class keeps five private EventHandler fields named ac, ad, ae, af and ag. The public events AccessoryEvent, AccessorySensorChangedEvent and AccessoryRangeDataEvent have Synchronized add/remove accessors that combine handlers into ac, ad and ae. The dispatch code copies those fields into a local before null-checking and invoking them. The short names say nothing about which event each field serves, so I'm renaming them after their events: accessoryEvent, accessorySensorChangedEvent, accessoryRangeDataEvent, tagTrackingScanEvent and tagTrackingChangeEvent. Adding comments instead would leave every usage site just as cryptic.

This is a pure rename. Every reference has to follow. That means the add/remove accessors and the per-case local copies in the accessory event dispatch. The tag-tracking fields af and ag are probably used by corresponding event accessors and dispatch code elsewhere, and those still need checking. The compiler will flag any missed reference. The fields are private, so callers outside the class are unaffected. A test that subscribes to each event and checks that it fires on the matching event type is enough to show that the wiring is intact.